The tests for the Grid3DLength string conversion leave three input forms unchecked. A bare "*" should mean one star share. A number such as "2,5" should be read in the culture that is passed in. A plain numeric value should give a fixed pixel length. Without tests, any of these could break without anyone noticing.

The test class already covers text that is not a length, which throws an ArgumentException, and uses a Convert helper for string input. The other behaviours that callers depend on have no tests. These are a lone "*" with no number, culture-specific decimal separators, and non-string input. I need to look at how Grid3DLengthConverter.ConvertFrom actually handles the culture argument and numeric types before I trust that these tests pass. If it parses with the invariant culture, "2,5" under de-DE would fail or turn into 25, and the test would catch that.

I'm adding three facts. The first is that "*" gives Grid3DLengthType.Star with value 1. The second is that "2,5" under de-DE gives Pixel with value 2.5. The third is that the integer 4 gives Pixel with value 4. The culture and numeric cases call the converter directly instead of going through Convert, because they need to pass a specific culture or a non-string value. I compare doubles that are exact, so plain Assert.Equal is enough.